When a forward declaration is a class, interface or record forward, which the parser represents as an aggregate node with its forward flag set, the forward-name property returns null, so the forward helper cannot match it. Such forwards should yield their bare name, the same as other forward kinds do.

Right now the getter takes ForwardNode and branches on its kind. A ClassRef gets a full signature through NodeUtil.GetSignature. RecordForward, TypedefForward, SetForward, EnumForward and ArrayForward give back Node.NameOf of the node's name. Anything else returns null. A class, interface or record forward seems to come from the parser as an AggregateNode with forward set, not as one of those Forward kinds. It therefore lands in the null branch and the forward helper has nothing to compare. The fix is to add an `n is AggregateNode` test to the bare-name branch, so it is handled like the other forward kinds.

I test by type rather than adding more kind values. The parser probably uses several kinds for aggregates (class, interface, record), and the type test covers all of them at once. The cast to NamedNode assumes AggregateNode derives from it, and I still need to confirm that. It may also be worth checking whether the forward flag needs to be checked here. A test should assert that a forward class, interface and record each produce their bare name, that ClassRef still produces a signature, and that unrelated kinds still produce null.